The language-switching handler in this window is misspelled as "MofifierLangue" instead of "ModifierLangue". The typo makes the code harder to read and search. The method should carry its correct French name, and the FR, EN and NL buttons should keep working exactly as before.

Right now the three click handlers, ButtonFR_Click, ButtonEN_Click and ButtonNL_Click, each call a private method named MofifierLangue with "fr", "en" or "nl". That method builds a ConfigXml and compares c.LireLangue() with the requested language. The name is just a typo for ModifierLangue. Anyone grepping for "Modifier" won't find it. This fits the wider cleanup of misspellings elsewhere in the solution, such as ucZommEcran and nonmreCanevas.

The method has no access modifier, so it is private to this class. That means the rename only has to touch the declaration and its three callers here. I'll still search the project for any other reference to MofifierLangue, including XAML and reflection-style string lookups, though I don't expect any. Behaviour doesn't change. Switching language from each of the three buttons should still persist the choice when it differs from the current one, and do nothing when it is already the same.